When the butterfly enters a new layered object, its slot can keep the previous object's bounds, instance ID and transform. This happens whenever the new object's box or polygon bounds fit inside what the slot already stores and the slot was not freed. When it happens for the downward slot, depth is not re-synced either, so the butterfly can draw in front of or behind the wrong object. Each entry should record the entered object's bounds and identity in the slot, and should re-sync depth for the downward slot.

Today `UpdateLayeredObjectAtIndex` computes `curOverlapping` from each box collider's position and size, or from the world-space extents of a polygon's points. It writes that into `m_overlappingObjects[index]` only if the stored entry `isDirty` or the new bounds extend past the stored y or x min or max. Only inside that same guard does it set `ID`, `transform` and `isDirty = false`, and, for `index == 1`, call `MapCtrl.SyncZAxis`.

That guard causes the problem. Say an object is entered while the slot still holds a larger, non-dirty entry from something else. The new bounds sit inside the old ones, so nothing is written. The slot keeps the old ID and transform, and depth is not re-synced for slot 1. Any logic that later matches the slot by ID probably acts on the wrong object too, though that still needs a look.

I am going to drop the comparison in both the box branch and the polygon branch. Each processed collider will then write its bounds, ID and transform, clear `isDirty`, and re-sync depth for slot 1. I considered comparing `ID` against `other.GetInstanceID()` and keeping the "reach past" test only for the same object. But the depth re-sync matters on each entry, and a plain overwrite is easier to reason about.

Some edge cases follow from this. If one entered object has several box or polygon colliders, the last one processed now decides the slot rather than the widest. For slot 1, `SyncZAxis` runs once per such collider. I need to check that both are acceptable. The doc summary says the bounds replace the slot only when they reach past the stored bounds on some side. That no longer matches an unconditional write, so its wording needs another look. A test should pin down a few things. Entering a smaller object after a larger one whose slot was not freed should leave the smaller object's bounds, ID and transform in the slot. For slot 1, the butterfly's z position should change after that entry. Entry into a freed slot should behave as before.